The FH output configuration list (comboTree4) currently lists every configuration, whatever the regulator type and the unit hardware. That lets a user pick a configuration that makes no sense, such as a slave-only configuration on a master regulator, or one that drives no output on the selected hardware. The list should offer only the configurations that fit the chosen regulator type (master or slave) and the current hardware. Configuration 0 is the default and must always remain available. The index sent to the unit for each configuration must not shift.

Right now nothing filters comboTree4 (Combo_tree_conf_FH[2]), so every output configuration can be picked. The rules I need are already in the code. The configuration ranges follow the regulator role: indexes up to CONF_O4_IND are MASTER and indexes from CONF_O5_IND up are SLAVE. The conf_out_FH table maps each configuration and hardware to a function for each output column. I'm adding RELE1..RELE5 and YA..YC as constants so I can walk those columns by name. A configuration suits the hardware if at least one relay column differs from DO_NOT_USED or at least one analog column differs from AO_NOT_USED.

I'm hiding nodes in place instead of rebuilding the list. SelectedIndex is used directly as the first index of conf_out_FH and is compared against constants such as CONF_O13_IND. Compacting the list would change the meaning of those indexes and what gets sent to the unit. So each node keeps its position, and I set Visible, Enabled and Selectable together so a hidden node cannot be reached by keyboard either. CONF_OO_IND is kept whatever the filter says, because it drives nothing but is DEF_CONF_IND.

Edge cases: I guard Type_hard_unit against the second dimension of conf_out_FH so an unknown hardware value does not throw; in that case only configuration 0 stays visible. I also cap the loop at both MAX_CONF_IND and the node count. Callers probably need to run this whenever comboTree1 or the hardware type changes. That still needs a look, as does what happens when the current selection becomes hidden. A test should check the master/slave split, that configuration 0 is always visible, and that node indexes do not change.